The test helper that enters a bonus through 019's forms always uses 令和7年6月30日 as the pay date. Tests cannot enter a bonus paid on any other day, which leaves date-dependent bonus behaviour untested. The helper should accept a chosen pay date. Existing callers that pass no date should keep getting June 30, 2025.

EnterBonus opens frmshomidasi, fills meisentaku with the bonus number, and then fills datanyu1, datanyu2 and datanyu3 with the fixed strings "7", "6" and "30". That is Reiwa 7, month 6, day 30. Every bonus the tests create therefore lands on the same day, and a test cannot vary the pay date. I want to add an optional Date parameter whose default is #6/30/2025#. That keeps every current call site producing exactly the same input. The three fields then get values derived from the date. The year field expects a Reiwa year, so I convert with Year - 2018, which turns 2025 into 7 and matches the old constant. Month and Day go in as plain numbers without zero padding, the same way "6" and "30" did before.

The conversion only holds for dates from 2019 onward. Earlier dates would yield zero or negative years, so callers should stay within Reiwa. I will update the summary comment to say that payDate replaces the fixed date when given. A test should enter a bonus on a non-default date and check that the stored record reflects it. A default call should still match the 6/30 behaviour.